The enemy scripts give different and often misleading names to the same local values. The point a debug ray is drawn from is called something different in every script, and one name gives no hint of what it holds. The random upward kick given to the ball is named as if it were a distance. A circle search for nearby enemies is called as though it looked only to the right, and the loaded ice effect has a numbered placeholder name. Comparing these near-identical scripts is harder than it should be. I want clear, consistent names across all of them, with gameplay left exactly as it is.

In this enemy script, once the Animator is enabled, the code takes the transform's origin in world space. It draws a red debug ray from two units above that point, four units left when flipx is set and four units right otherwise. That point is stored in a local called hoje. When the ball hits, a random value between 100 and 500 becomes the ball's upward force, stored as distancey. The ice branch loads the "iced" resource into HitPart2. searchIceZombie collects colliders within radius 4 on mask 256 into hitRight, loops over that array once, waits, and loops over it again.

None of these names says what the value is. hoje means nothing here. distancey suggests a length, but it is a force component passed to AddForce. hitRight suggests a directional cast, but OverlapCircleAll searches in every direction. HitPart2 reads like a leftover numbered copy. The sibling scripts make this worse because each picks its own words. ManageZombie5 uses fwd and yball. ManageZombie3 uses ze, zr and rand. ManageZombie2 and PlayerManager's callReviveRout also use hitRight for a circle search. Some scripts already call the ice prefab HitIce. Reading the scripts side by side, the same logic looks different when it is not.

I am keeping this to a rename. The duplicated ray drawing and knockback blocks invite a shared helper. That would change structure across several components and make it harder to confirm nothing moved. A plain rename is easy to check by eye. I settle on convergedPoint for the ray origin, addForceUp for the random upward force, HitIce because some scripts already use it, and nearby for the overlap results. I also replace new Vector3(0, 0, 0) with Vector3.zero here. That is the same value and matches the other scripts.

A few details need care. The ray-origin local appears in both the flipx branch and the else branch. Those are separate scopes, so both can carry the same name. In searchIceZombie the array is read by two foreach loops, one before the wait and one after. Both must change together or the file will not compile. The comment above the knockback branches names distancey, so it must use the new name, or it will point at nothing. The mask 256 here and 1 << 8 elsewhere are the same layer. I leave both forms alone because changing them is not part of this work.

The same renames go into ManageZombie2, ManageZombie3, ManageZombie5 and PlayerManager's revive routine, so every script ends up with one vocabulary. Other enemy scripts probably repeat the pattern and still need a look. Anything that matches the old names by text should also be searched, though these are all method locals, so nothing outside a method can see them.

Since behavior must not change, the main check is that everything compiles. After that, I would check in play mode that the red debug ray still appears in the facing direction. The plain and ice ball should still bounce with a horizontal force of 500 in the right sign and an upward force in the 100 to 500 range. An ice hit should still freeze enemies within radius 4 and release them after the wait. A test should confirm these stay exactly as they were.